The comment list in the photo album manager has no working way to edit a single comment. An administrator needs to open a comment from the list, change its text, name, e-mail, web site or approval status, and save. After saving, the admin returns to the list, the album page shows the new text, and an unknown comment ID sends the admin back to the list.

The manager's comment list probably links each row to the Comment token with a CommentID, but no editor handles that token yet, so there is nothing to open. I'm adding a manager control under that token. It loads the comment through FindByKeyForEdit, fills text boxes and a status dropdown bound to EnumCommentStatus, and on save writes the fields back and calls Update. After every successful update, it also calls UpdateAlbumCommentCount, because the album's count of approved comments has to follow. An ID that resolves to nothing (ID <= 0) gets an error tip and a redirect to xUrl("Comments") rather than an empty form. Cancel goes straight back to the list.

The test should go through the real page the way an admin would. It inserts a pending comment with a unique word, searches the list with Status=-1 and that word, takes the Token=Comment link from the markup and HTML-decodes it, then posts the new text with status 1. It should check three things: the redirect ends at the Comments token, the public album page now shows the edited text (so it is approved and saved), and CommentID=999 lands on the same list URL.